The event connection code in VHScrCapLib looks up its connection point using an interface ID written out as a raw array of sixteen hex bytes. Nobody can tell which interface that is, and it can silently drift from the declared events interface. The lookup should clearly and reliably target the `_IVHScrCapEvents` interface.

The constructor asks `m_ConnectionPointContainer.FindConnectionPoint` for a connection point. It passes `tmp_guid`, a `System.Guid` built from an inline byte array. The only thing linking those bytes to `_IVHScrCapEvents` is a convention no reader can check. If the interface's GUID attribute changes, or someone copies the bytes in the wrong order, the lookup asks for a different interface. The existing comment says the failure then surfaces here, as an exception from the first add.

I'll take the ID from `typeof(_IVHScrCapEvents).GUID`. That ties the lookup to the interop declaration and gives a clearly named local, `eventsInterfaceId`, to pass by ref. I assume `_IVHScrCapEvents` carries an explicit GuidAttribute. Otherwise the runtime generates a GUID that won't match what the COM server advertises, so I need to check that declaration before relying on it. A test should confirm the resolved GUID equals the one the COM type library declares, and that subscribing to an event still finds the connection point.